A connected gadget cannot be flashed from the library today. Callers can read its identity but cannot download a firmware image, the monitor image or single flash pages, so updating an iqLink or iqInterface still needs a separate tool. The active gadget should expose firmware flashing as part of its connection, tied to the identity read when it connects.

When the gadget class connects, it builds an IQGadgetIdentity from _gadgetCommunication, writes the tool ID, and reads the operating mode. It offers no flashing. The new bootloader class takes the communication link and the identity, and it sends the start-download, load-buffer, write-page, CRC and reset commands. The cleanest place to create it is right after Identity in that same try block, so a gadget that connects also has a working bootloader. I expose it as a Bootloader property with a private setter, the same pattern Identity uses. That way callers reach it through GadgetManager.ActiveGadget.Bootloader and never construct it themselves with a link they would have to find on their own.

Building it after Identity matters because the constructor needs the identity. If identity reading throws, Bootloader stays null, just like Identity. After a Reconnect, the property is probably rebuilt along with Identity, but that needs a look. The example Flash routine depends on this property. A test should check that a connected gadget exposes a non-null Bootloader bound to its identity.